Users imported from a FileZilla Server configuration cannot log in with their real password. FileZilla stores each password as an MD5 hash, and after import the account seems to accept only that hash string as the password. Imported users should log in with the password they already know, the hash alone should be refused, and the imported groups should still appear correctly in the group manager.

FileZilla writes a user's password into the Pass option as a lowercase hex MD5 digest. The import probably copies that string across as if it were the plain password, which would explain why a login succeeds with the hash and fails with the real password. The import has to record that the stored value is an MD5 hash, and the login check has to compare the hash of the typed password with it. The group the user belongs to, given in the Group option, also has to resolve so that GroupManView can still build with the imported data. The exact parts of the import and login code to change still need a look.

For the test I write a minimal FileZilla XML with one group and a user whose Pass is MD5 of "bobpw". The import opens through a file dialog that the test does not create, so the test helper SaveAs now accepts null and takes the dialog from the owner field of the dialog form. After the import I store the config and open GroupManView. Then I assert that logging in with "bobpw" gets 230 and logging in with the hash gets 530.